When one symbol has several strategies registered, the order-lock check and the "running by strategy" check look only at the first one they happen to find. If that one is stopped, a running or paused strategy on the same symbol is missed, so manual orders go through and the symbol reports as not strategy-controlled. Both checks should account for every strategy on the symbol.

Strategies is a ConcurrentDictionary keyed by strategy ID, so one symbol can appear under several entries. Today OrderLockedByStragety and IsRunningByStrategy both take Strategies.Values.FirstOrDefault(x => x.Symbol == symbol) and then check whether that one entry is Running or Paused. Enumeration order in a ConcurrentDictionary is not something to rely on. A stopped strategy that comes back first therefore hides a live one, and the symbol looks unlocked. The existing comment admits this.

The smallest fix is to move the state test into the FirstOrDefault predicate. The search then skips stopped entries and returns the first Running or Paused strategy, if any. For IsRunningByStrategy this is the same as asking whether any live strategy exists. I keep the FirstOrDefault form rather than switching to Any because OrderLockedByStragety uses the strategy it finds afterwards to build its result. With several live strategies on one symbol, which one gets reported is still arbitrary, but the locked/unlocked answer no longer depends on order. Paused still counts as locked, as the existing comment intends. The inner state check becomes redundant but does no harm. I also update the doc comment on Strategies. A test should register a stopped strategy and a running one for the same symbol and assert that both methods report the symbol as locked. It should also check that a symbol with only stopped strategies reports unlocked.